Every save or load through this generic XML serialization helper builds a fresh XmlSerializer from a type mapping. Each one generates and loads a new dynamic assembly that is never unloaded, so a long-running process such as the web edition keeps gaining memory with every call to SaveToString, Save, LoadFromString or Load. I want repeated serialization and deserialization of the same type to stop growing the process. The XML produced and accepted must stay exactly as it is now, and callers must not have to change anything.

Right now the four methods SaveToString, Save, LoadFromString and Load each create a new XmlReflectionImporter and pass its ImportTypeMapping(typeof(T)) result to the XmlSerializer constructor. The mapping-based constructor is one of the overloads the framework does not cache internally, unlike the plain XmlSerializer(Type) constructor. So every call emits a new serialization assembly. Assemblies can't be unloaded from the AppDomain, so memory only grows. One of the methods even carries a comment noting that a new serializer is built on every call.

The type argument is fixed per closed generic class, so I'll hold one serializer in a private static readonly field on the generic class. Static fields on a generic type exist once per T, so each T gets exactly one serializer. Building it from the same ImportTypeMapping(typeof(T)) keeps the XML identical. Switching to new XmlSerializer(typeof(T)) would also avoid the leak through the framework's cache. But I'd rather keep the exact construction path, because I haven't checked whether anything depends on mapping-specific behaviour. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one instance across web requests is fine. One edge case: if T can't be serialized, the failure moves from the try/catch inside each method to the static initializer. That surfaces as a TypeInitializationException on first use of the class and is no longer caught and handled the way the catch blocks do now. That seems acceptable, but I'll check whether any caller relies on the current catch behaviour for bad types. I'll also check other files for the same per-call construction pattern.

Tests should round-trip a sample type through SaveToString/LoadFromString and Save/Load, and check that the output matches what the old construction produced. A test should also call these methods many times and confirm the count of loaded assemblies in the AppDomain stops rising after the first call.